When a picture goes through the bitmap-producing path in the DOC-to-PDF renderer, the output comes out blank: the returned bitmap holds no picture content, and an empty image is also placed on the PDF page. The picture should appear correctly in the converted PDF.

Right now the method allocates a Bitmap of destWidth by destHeight, with each clamped to at least 1, and copies the source resolution onto it. It never paints srcImage into that bitmap. Instead it wraps the still-empty bitmap in a PdfImage and draws it onto PDFGraphics at destX, destY. The caller gets back a blank bitmap, and the page picks up an extra empty image as a side effect. Drawing to the PDF surface here is the wrong target. The job is to fill the bitmap, so I open a GDI Graphics on the bitmap and draw srcImage into the destination rectangle.

I wrap the Graphics in a using block so it is disposed before the bitmap is returned. I keep the existing rectangle as it is, including destX and destY. How those offsets relate to the bitmap bounds, for example for cropping, still needs a check against the callers. The 1-pixel clamp stays in place, so a degenerate size still produces a valid bitmap. A test should check two things: the returned bitmap contains the source pixels rather than being transparent or empty, and this call no longer adds a stray image to the PDF page.